The WPF presentation view models for Laboral carry `using` directives that nothing in the files references. Examples are the Irpf view model importing Processing, Commands and Helpers.Irpf namespaces. The clutter hides real dependencies between namespaces and makes cleanup harder, so the unused imports should go without changing any behavior.

In the Irpf view model, three namespaces appear to be unused: `Ralrolio.Evolution.Presentation.WPF.View_Model.Processing`, `Ralrolio.Evolution.Laboral.Presentation.WPF.Commands` and `Ralrolio.Evolution.Laboral.Presentation.WPF.Helpers.Irpf`. Several sibling view models have the same problem. In Empleados, Nominas, Siltra, Listados and Empresas.Modales there are imports of Restricciones, Utils, Service, Properties and similar namespaces that no type or extension method uses. These probably built up as code moved between namespaces. Deleting a `using` is the smallest fix. Reorganizing the namespaces themselves would be a bigger refactor than this cleanup needs.

The risk is that a namespace does provide something even though no type name from it appears in the file. Extension methods are the usual case, for example LINQ-style helpers in a Helpers namespace. Attribute or converter types can also hide this way. I still need to confirm each removal against the whole project. The test is that the solution still compiles. It should also raise no new ambiguity errors and produce no warnings about missing extension methods. Runtime behavior should not change, because `using` directives affect only compile-time name resolution.